HUD overlays misbehave when poker tables come and go. Tables are reported on the plug-ins' own threads, yet each table's HUD and its labels are WPF objects that belong to the UI dispatcher. Building them on a plug-in thread risks cross-thread failures. A table that closes also leaves its labels attached. HUDs should be created on the UI thread, and a closed table's HUD should go away cleanly.

Right now HudManager wraps the flattened table collection with a single factory, CreatePokerTableHud. That factory news up a PokerTableHud and sets IsVisible from the ShowHud setting on whatever thread raised the table addition, which is probably a plug-in thread. PokerTableHud owns labels tied to the dispatcher, so that work has to happen on the dispatcher's thread. I'll marshal the whole construction through a synchronous dispatcher.Invoke returning the hud. I use Invoke rather than BeginInvoke because Wrap needs the instance back right away. The initial IsVisible still comes from ShowHud, so a new hud matches the setting before any change event arrives.

Removal currently does nothing, and a closed table's labels stay hooked to its window. Wrap seems to accept a second callback for removed items. There I'll queue h.IsVisible = false with BeginInvoke, since hiding detaches the labels and the table thread shouldn't block on the UI. Inside PokerTableHud, the table's Handle change events also need to be pushed onto the dispatcher. That setter should only rehook when the hud is visible. The leftover Microsoft.Contracts using can go. A test should add a table from a background thread, check that the hud is built on the dispatcher thread with the current ShowHud value, then remove the table and check that it ends up hidden.